Archiving a user must cut off that user's access at once, including any session already signed in. An archived account still reaching the UI API would undermine deactivation, which matters more now that new users can be stored as archived. The admin settings tests should pin this down.

The admin settings test signs in a non-admin user, bob, and expects Forbidden from /ui-api/license, /ui-api/setup and /ui-api/screenshotsSettings. That covers missing rights, but not an account that has been archived while its client is still signed in. Creating a user can now leave the stored record archived, so the archived flag carries more weight. An archived session should be turned away as Unauthorized, not Forbidden, because the problem is no longer which rights the user has.

I extend this test rather than writing a new one, since it already holds an authenticated client for bob. I look bob up with server.Users.GetAsync using UserDatabaseQuery.All and match on Username with Single, so a missing or duplicate bob fails loudly. Then I save bob.Archive() and send a GET to /ui-api/license on the same client, whose session predates the archiving. The test pins down that each request re-reads the stored user state rather than trusting the existing session. Whether the request pipeline already does this, or needs a change to treat archived users as unauthenticated, still needs a look.